The chart range dialog misbehaves in several small ways. The rectangles it draws around the data, header and category ranges come out in the wrong colours, with red and blue swapped. Right-clicking or middle-clicking its title bar raises an error instead of doing nothing. If the user has already deleted one of the rectangles on the sheet, the dialog can never clear the rest, and it keeps failing on every later attempt. Resizing the categories leaves the named range holding plain text instead of an array of numbers. All four should behave correctly.

The three range colours come from `Color.FromArgb(r, g, b).ToArgb()`. That integer packs alpha in the top byte and red in the third byte, with blue in the low byte. The comment on the field that follows notes that Excel's RGB property reads the low byte as red, so every rectangle comes out with red and blue swapped. `FromArgb` with three arguments also sets alpha to 255, which makes the value negative. That probably does not sit well with Excel either. `ColorTranslator.ToOle` produces exactly the red-in-the-low-byte layout Excel wants with no alpha, so I'll use that rather than shifting bytes by hand.

`Title_OnMouseDown` calls `DragMove()` unconditionally. MouseDown fires for every button, and `DragMove` throws unless the left button is down. A right or middle click on the title therefore throws. The other borderless windows have the same handler, and one of them already carries a comment describing exactly this, so I'm guarding all of them the same way and only dragging on a left press.

`ClearRectangles` runs `Delete()` over each rectangle and clears the list afterwards. Its summary says a failing Delete leaves the list uncleared so those shapes get retried later. One reason Delete throws is that the user already removed that shape by hand. Retrying it will throw again forever, and meanwhile the shapes after it in the list never get deleted. I'll wrap each Delete separately, log the exception through `LogHelper` with the usual formatted message, and let the loop continue so the list always ends up cleared. The summary needs rewriting to match. Screen updating is switched off around this work. Whether it is restored in a finally block still needs a look, though the per-shape catch makes that path less likely to matter.

When the categories name is resized, `RefersTo` is assigned `"{1;2;...}"` without a leading equals sign. Excel treats a RefersTo value without "=" as literal text, so the name stops being an array constant. That also breaks the separator count on the next resize, which parses `refersTo` as a string. Prefixing "=" fixes this. The separator-count logic still relies on ";" as the list separator, as its comment says, and I'm leaving it unchanged.

Tests should pin down four things:
- The three colour fields equal red + green·256 + blue·65536 for their components.
- A right-button MouseDown on the title does not throw.
- `ClearRectangles` with one already-deleted shape still deletes the others and leaves the list empty.
- After a resize, `RefersTo` starts with "={".